The task-based `Convert` overload wraps its whole body in a try/catch whose only action is to rethrow the caught exception unchanged. The block handles nothing, yet it pushes every line of the method one level deeper and suggests error handling that does not exist. I want the method flattened so its real flow reads plainly: the early returns, the culture switch, the output-path reshuffling and the call to `Prepare2`. Behaviour must stay exactly as it is, including which exceptions reach callers and with what stack traces. This fits the wider naming and readability tidy-up going on across the converter code.

Today `Convert(TaskContainer, Stream, PdfFormat, PdfVersion, int)` does all its work inside a `try` block followed by `catch (Exception) { throw; }`. Inside, it returns early if `InputFile` is blank, or if both `OutputPdfFile` and `OutputDocxFile` are blank. Otherwise it sets the thread's culture and UI culture to ru-RU and copies the task fields into locals. For a task with no `AttachFiles` and no `ClearMarkPdfFiles`, it drops a PDF path whose extension is not `.pdf` and promotes a DOCX path ending in `.pdf` to be the PDF target. It then calls `Prepare2` with null attachments. Any other task goes to `Prepare2` with both paths and both lists unchanged.

The catch clause does nothing useful. A bare `throw;` rethrows the same exception object and keeps its original stack trace, so wrapping the body changes nothing a caller can observe. It costs one level of indentation across the whole method and makes a reader look for handling, logging or cleanup that isn't there. That is the only reason for the change. Nothing here is broken.

One option would be to give the catch a real job, such as logging, or wrapping the exception in a converter-specific type with the task's file names attached. I'm not doing that. Wrapping would change the exception type callers see, and some callers may filter on it. Logging here could duplicate logging that callers probably already do. Either is a behaviour change and deserves its own decision. The honest fix for a no-op handler is to delete it and keep the body exactly as it is, one level shallower. I'm also not touching the culture assignment. Its comment says it leaves the thread's culture changed after returning, and whether that should change is a separate question that a tidy-up shouldn't slip in.

The edge cases stay as they are because the code inside is not altered. Whitespace-only input or output paths still return silently before the culture is touched. The extension checks still use `ToUpper()` against ".PDF". On a plain task, a null or empty PDF path still ends up null unless the DOCX path ends in `.pdf`. The branch test still reads `task.AttachFiles.Count` and `task.ClearMarkPdfFiles.Count` directly. A null list there throws `NullReferenceException` before and after the change, with the same trace. One thing to check while moving the lines: the two early `return` statements move out of the `try` and must still come before the culture assignment.

Nothing else has to change for this method. The work belongs with the other readability fixes in the same area, none of which change behaviour. In `Prepare2Pdf`, the `Words` local becomes `document` and the `Passport` parameter becomes `passport`, and a temporary is inlined. In the DOCX preparation, `flag` becomes `trackRevisions`. `ReadXml` returns the deserialized passport directly. The `listSingerStamps` typo in the `Prepare2DocxResult` constructor is fixed. None of these change signatures that callers bind to by position.

Tests should show that behaviour is preserved. A blank input file returns without calling conversion. Both outputs blank returns as well. A plain task with `OutputDocxFile` of "a.pdf" converts to a PDF at "a.pdf" with no DOCX. A plain task whose PDF path has another extension produces no PDF. A task with attachments passes both paths through unchanged. An exception thrown inside `Prepare2` reaches the caller with the same type and an inner stack frame intact, since that is the guarantee the old rethrow gave and the new code must keep.